Form1 is a partial class spread over several files, and each of its GetChanged… methods keeps its own "the input was bad" field. There is tcpChangeFailed for TecrotCartPL, tszChangeFailed for TecrotShitaZero, and changeFailed for ParamSolekManpik. A further field in another part also marks invalid changed data. The separate flags do the same job, and the resetting is uneven: for two tables the Save handler resets the flag, and for the third the GetChanged method resets it. I want a single, documented flag that every Save uses the same way. Behaviour stays as it is: a bad value in a box stops the save before anything is written.

At present GetChangedTecrotCartPLData and GetChangedTecrotShitaZeroData catch their own exceptions, show a MessageBox, and set tcpChangeFailed or tszChangeFailed. The matching Save handler clears that flag just before the call and checks it after, returning early when it is set. GetChangedParamSolekManpik is different: it clears changeFailed itself, and its Save also calls SetDataParamSolekManpik before returning. Another part of Form1 already declares a changedDataInvalid field. So the partial class has four booleans that all mean "the on-screen values did not parse".

I will keep one field, changedDataInvalid, declared in the file that holds changeFailed, with a comment that says what it means. I will delete the declaration in the other part so that it is not defined twice, and drop tcpChangeFailed, tszChangeFailed and changeFailed. Each GetChanged method will clear the flag before its try block and set it in its catch. This follows what GetChangedParamSolekManpik already does, and it is better than having callers reset the flag: a caller cannot forget the reset, and no earlier failure can carry over into a later save. The Save handlers will then only call the method and check the flag. The extra SetDataParamSolekManpik refresh in the ParamSolekManpik save stays as it is.

The main case to consider is a shared flag left set by one table's failed save. Because every GetChanged method clears it at entry, a stale value from another table cannot block a save. Any other code that reads changedDataInvalid, such as the part where it was first declared, probably still needs a look to confirm it expects this meaning. A test should check three things. A bad value in one box must leave TCP, TSZ and PSM unwritten. A valid save of one table right after a failed save of another must go through. A failed ParamSolekManpik save must still reload the screen.